The Il2Cpp wrapper getters, such as UserData's containsActionDelegate accessor, take about a dozen lines each just to turn a native pointer into a pooled managed wrapper or null. That boilerplate hides the one decision each getter makes. I want these getters made compact and readable without changing what they return.

Today the containsActionDelegate getter reads the raw pointer at the field offset. It declares a Func<Int32, Boolean> local, sets it to null when the pointer is IntPtr.Zero and otherwise to Il2CppObjectPool.Get on the pointer, then returns it. The same shape appears in the SerializedObject attribute-list getters and the Rewired.Data enumerator, cursor and field accessors. Some of those also copy the pointer into a second variable (Pointer or intPtr2) before testing one and wrapping the other, which makes them harder to check at a glance.

I'll fold each of these into a single conditional return. Each keeps its existing test and direction: some compare == IntPtr.Zero and return null first, others compare != and wrap first. The comment about the pool returning the existing native delegate stays directly above the return. Behaviour has to stay exactly the same. A zero pointer still gives null, which callers must still handle, and exception checks still run before the result is built. A test should confirm that a zero field yields null and that a set field yields a wrapper over the same native pointer.